The zoom-parameter bit mask in the TF mode display code is handled with bare numbers: 1 for end depth, 2 for start depth, 4 for origin X and 8 for width. Tilt alone uses a named mask. The same literals are repeated across the code that sets the mask, the code that reads it, and the error report in ReportZoomError. Each bit should be referred to by a name so that readers and future edits cannot mismatch them. The error report's local variable should also get a readable name. Behaviour stays as it is.

Right now ReportZoomError builds a string called `mis`. It checks each field of the caller's mask against `_convertParamter.RzHasValueMask.New` using the literals 1, 2, 4 and 8, except for tilt, which already uses `RzTiltMask`. For every requested field whose bit is unset, it appends a parameter name and then logs "Miss the parameter: {0} for the zoom". The numbers only mean something through comments elsewhere, and the same literals recur where the mask bits are set and where the pinch-window record params are read. A typo in any one place would pass silently.

I'm going to introduce named masks next to `RzTiltMask`: `RzDepthEndMask`, `RzDepthStartMask`, `RzOrigoXMask` and `RzWidthMask`. They must keep the values 1, 2, 4 and 8, so the meaning of `RzHasValueMask` does not change. `RzTiltMask`'s value needs a look to make sure it doesn't collide with any of them. I'll swap them in throughout ReportZoomError and rename `mis` to `missing`. The same swap goes into the places that OR bits into the mask and into the record-param getters, so every site names the same constant. Wrapping the bits in a flags enum would be tidier, but the mask is used with plain integer arithmetic and `RzTiltMask` already follows the constant style, so I'll match that. The similar cleanup of color table lengths and the 3D render-mode fallback literal follows the same idea.

The logged text and the order of the names stay the same. A test should check that setting each field sets the matching bit, and that ReportZoomError lists exactly the missing fields for a given mask.